The extrusion solid wrapper in the .NET FME Objects layer is mostly stubbed out. Asking an extrusion for its B-Rep form, for its base face (shared or as a copy), or for a copy of its end cap, setting a new base face, and reading or writing the extrusion vector all throw NotImplementedException. Callers building or inspecting extruded solids need these members to work against the native extrusion, with ownership handled correctly and clear errors for null inputs.

Right now the extrusion class holds a native pointer, fmeExtrusion_, and a session, dotNetSession_, but six members just throw NotImplementedException. The native extrusion probably already offers asBRepSolidCopy, setBase, getBase, getBaseCopy, getEndCapCopy, getVector and setVector, so each wrapper member can forward to one of these. What needs care is who owns the native objects that come back.

Anything that returns a copy, meaning AsBRepSolidCopy, BaseAsFaceCopy and EndCapAsFaceCopy, gets wrapped with the owns flag set to true so the .NET wrapper frees it. BaseAsFace returns the extrusion's own base, so its wrapper must not own it, or disposing it would delete memory the extrusion still uses. The Base setter hands the native face to the extrusion, so afterwards I call FMEOGeometryTools.ChangeGeometryOwnership(value, false) to stop the caller's wrapper from freeing it a second time. I cast to FMEOFace to reach NativeFMEFace. For a null value I throw FMEOException with the property name, and ExtrusionVectorXYZ's setter does the same. The getter turns the three doubles from getVector into an FMEOCoord3D.

This matches how the box wrapper is being filled in. That work, plus the extended pipe path in ExtractNativeSimpleSolid and the pipe/CSG paths in the ownership helper, lets extrusions actually be created through CreateExtrusionByFace. Tests should build a unit-square extrusion and check that the vector round-trips, that a null base is rejected, and that copies can be disposed separately from the extrusion without a double free.